The integration service code reaches its shared database and logging helpers through two classes whose names are unclear, UjgumSexm and LorvilioLibSrv. Most calls go through the first, but a few, such as report generation and script execution, go through the second. Readers cannot tell from the call site what a class is for, or why similar work is split across two. I want every part of the service to use one clearly named database helper for these calls. Behaviour must stay exactly the same: same queries, same logging, same cleanup and same fault responses.

Right now each endpoint in this part of EntegrasyonLib depends on the UjgumSexm static class. It reads ProgramSeriNo, Companyid and Cperiodid from it and runs queries through GetDataTable. It also uses it for KayitVarmi, GetTableMaxValue, AddParams, InsertTable and Scripttir, logs with Logla and ExceptionLog, and calls HafizaTemizle in the finally blocks. A few places use LorvilioLibSrv instead. The report path uses it to call StiRapor and cast the result to StiResult. UpdateTable, Insert3DScenes and Delete3DScenes use it to call Islet on a script that UjgumSexm.Scripttir has built. So a single expression in UpdateTable touches two different helper classes for one database operation.

Both names are unclear, and nothing in them says "database access". The split between them also looks arbitrary from the calling side. That is the real cost here. Anyone tracing a query or a log line has to learn two opaque names and remember which members live where. I will point every call at one class, Dbase. It must expose all of these members with the same signatures and the same static access.

I could add a thin wrapper that forwards to the old classes, or inject an instance into EntegrasyonLib. The code is written entirely against static members, though, and it is spread over many partial-class files and the stock-count service. Changing to instances would touch every method's structure for no gain in behaviour. A straight rename of the target keeps each call shape identical. Every try/catch/finally stays as it is, and the changes stay easy to review as mechanical. A forwarding wrapper would leave both old names in use and only add a third, so it misses the goal.

Some edge cases need care. StiRapor's result is cast to StiResult, so the member on Dbase has to return something that still casts the same way. Islet is called with Constants.True as its second argument and its boolean result decides what the three write methods return. That signature has to match exactly too. Scripttir is passed null as its second argument in those methods, so Dbase must keep that overload. The log channel names stay exactly as they are, "api" in most handlers and "stisrv" in the report handler. The query in the lot-info method logs the text and row count using the same Logla overload. I will not alter any query strings, Constants references or control flow while doing this.

This is not confined to one file. The other EntegrasyonLib partial files use the same helpers. That includes GetTableInfo, ServiceTest with Connectdb and ProgramCikisTarihi, and the stock item save path with StrToInt. The WinSvc stock-count service uses ConnOpen, ConnClose, GetNextFisNo, NewDataRow, GetStokID, DbStr and StokKavMiktarKontrol. All of them have to move together, or the build will mix names. I still need to search the whole solution for any remaining UjgumSexm or LorvilioLibSrv references once I am done.

For testing, the first bar is a clean build with no references to the old names. After that, a test should confirm that each endpoint returns the same serialized JSON for a known database state. Company and period fallback should still use the configured defaults when zero is passed. The report handler should still return its result on a "Connect" request and set HataVar and HataMesaj on failure. UpdateTable and the 3D scene methods should still report true only when Islet succeeds.